The macro, button and write-out routines in this device code are hard to read and review. Local names are misspelled or meaningless: a list called "daTalist", a buffer "DaTBf", a delay "mouseDeley", arrays "DaTa" and "DaTaTemp", a byte "TepData", plus a pointless copy of a loop index. Worse, the summary on SetMacroMethed says that only the slot's first byte gets written, which contradicts what the loop actually does. I want clear, correctly spelled names and an accurate summary, with every byte sent to the mouse and stored in profile data left exactly as it is now.

The two loadmacrofile overloads build an ArrayList named daTalist. It holds two mode bytes, then 3, 0, 0, then a name-length byte and 40 name bytes. Event bytes follow. At the end, positions 3 and 4 are patched with the count of event bytes, and the list is copied into a byte array called DaTBf. The three write-out routines compute a per-write delay called mouseDeley: 500 divided by WriteCount when that is positive, never below 7. In one routine the delay is dropped to 7 after the first settings write. SetButton and SetMacroMethed hold their record in DaTa, and SetButton copies macro bytes from DaTaTemp. SetCalMan maps H2mm, H3mm and Manual into TepData. None of this misbehaves, but the names slow down anyone who reads it.

The real defect is documentation. The summary on SetMacroMethed claims that only the first byte of the slot is set and that the loop writes the same byte every time. The loop actually walks i across the whole macro buffer and stores DaTa[i] at 0x700 + 0x100·ButtonTemp + i. So the comment describes behaviour the code doesn't have. I'll replace it with a plain statement that the macro bytes fill the button's 0x100-byte slot at that offset. I'm keeping the existing comments that explain the header layout, the count patch and the delay rules. They read correctly against the code, and the renamed identifiers don't change what they describe.

I'm renaming rather than restructuring. The code does suggest bigger cleanups, such as sharing the header-building and count-patching between the two overloads, or replacing ArrayList with a typed list. Either would touch the exact byte sequence that goes to the device, and I can't check that against hardware here. Renaming locals is purely lexical. I'll use dataList and dataBuffer in both overloads, and mouseDelay in all three writers. In SetButton, the five-byte record becomes ButtonData and the loaded macro becomes MacroData, so the two arrays are no longer named almost the same. In SetMacroMethed the array becomes ButtonData, and in SetCalMan TepData becomes CalData. In the label code, the int ii that only copies i gets removed and i is used directly. The value is identical because ii is never modified.

Every name I'm changing is a method local, so nothing outside these methods can refer to them. The public signatures of loadmacrofile, SetMacroMethed, SetButton and SetCalMan stay as they are, and callers need no change. That includes loop headers that read a local, such as dataList.Count in the copy loop. Every occurrence inside each method has to change together, or the build breaks. I also have to avoid colliding with an existing local. In SetButton, the name MacroData must not already be in scope there, and that is worth a quick check.

The sibling file has the same loading pattern. It allocates a one-byte array for MSend and immediately overwrites it with the result of loadmacrofile. I'll fold that into a single declaration in both places. The allocation was never used, so behaviour is unchanged. Other routines elsewhere in the project probably carry the same misspellings, but I'm limiting this pass to the places listed here.

Since no logic changes, a test should pin the output bytes. For each mode string, loadmacrofile on a fixed macro file should return the same buffer as before, including the patched count at positions 3 and 4. SetButton, SetMacroMethed and SetCalMan should leave the same ProfileData contents. The program-button label lookup should still read the registry value named for the current profile and button index. The delay values are harder to test because they feed SetFeature directly. Comparing the delay argument for a few WriteCount values, such as 0, 20 and 200, against the current code would cover them.